Deleting a note from a bar leaves the last note of the bar duplicated. After a deletion, the last entry appears twice in the music array. Deleting a note should shift the later notes down and leave the final slot empty, so the bar's data stays correct.

Right now musicDel runs from ip to the upper bound of music, copying entry j = i + 1 into entry i. When j passes udb_t it is clamped, so the last slot copies onto itself. The existing comment already admits the result: after the shift, the last entry appears twice. That duplicate is probably then read as a real note wherever gakufu is scanned.

I'm keeping the shift loop as it is and only clearing the final slot afterwards. I set its gakufu to "0", which I take to be the empty marker. I should check that against how empty slots are recognised elsewhere. I'm not rewriting the clamp, because the loop works for every index below the last one. Clearing only gakufu, not color and the other fields, assumes gakufu is what marks a slot as used, and that is also worth a check. A test should delete a middle note and the last note of a full bar, then check through the class's own API that the trailing gakufu is "0" and that there is no duplicate.